Drawing the diagnose overview of the hardware modules fails with an InvalidCastException whenever a module is not a boolean channel item, so the page cannot be rendered for setups with other module kinds. Every hardware channel item passed in should be drawn with its slot, name, description and error status in the title, whatever its channel value type.

DrawModuls takes a HardwareChannelItem, but reads Slot, Name, Description and Error only after casting it to HardwareChannelItem<bool> through the HardwareChannelItem_T alias. The comment there says it: any module that is not the bool variant throws InvalidCastException. Nothing in these four reads depends on the bool type argument. They are plain metadata for the title, such as "[3] DI16 <description> Modul=[OK]". So the cast is a restriction with no purpose rather than a type check we rely on.

I could guard the cast with "as" or a type test and skip other modules. That would just swap the crash for missing output. Instead I read the members straight from modul. That needs Slot, Name, Description and Error to be reachable on the base HardwareChannelItem, which I confirm before relying on it, and it needs them to give the same values the generic subclass does. With the casts gone, the HardwareChannelItem_T alias has no users, so I drop it. A null modul still throws as before, so that behaviour is unchanged. A test should pass a non-bool channel item and a bool one, and check that the title shows slot, name, description and error state the same way for both.